Exporting the Budget vs Actuals (P&L) report to Excel breaks or produces an invalid sheet name when the budget's name contains characters Excel forbids in worksheet names (such as a colon), or when the resulting name runs past Excel's length limit. The export should still work for any budget name, and the title printed at the top of the sheet should keep the budget's full name.

Today the export sets worksheet.Name to "Budget Vs Actuals-" + budgetName + "-P&L" and then reuses worksheet.Name as the merged title line. Excel does not allow \ / ? * [ ] : in a sheet name, caps it at 31 characters, and does not allow it to end with an apostrophe. So a budget like "2024: Firm plan" gives a name the export cannot use. Because the title is read back from worksheet.Name, just sanitizing that name would also cut the visible heading.

I'll build the full title once as a local, sanitize it for the sheet name, and pass the unsanitized title to PrintMergedLineAndAdvance. A small static helper, GetSheetName, drops the forbidden characters, truncates to 31, and trims trailing apostrophes. Truncation can leave one at the end, so the trim comes after the cut. I'd rather strip characters than replace them so the name stays short. The other Budget vs Actuals export builds its title the same way, so it gets the same treatment; it probably still needs a look that the helper is reachable from that class. A test with "2024: Firm plan" should pin the sheet name as "Budget Vs Actuals-2024 Firm pla" and cell A1 as the full "Budget Vs Actuals-2024: Firm plan-P&L".